The team arena window (UI 22, PVP_TeamVS) can't be closed. It has no working close button of its own, so once it is open it stays on screen. It should offer a close button that removes the window, just like the other secondary windows do.

TeamVS builds the root window and then the stage and season labels, the team rows and the bet records panel. The only "CloseBtn" it creates sits inside the records panel and calls "close" on the records object. That button shuts the records list, not the window. Nothing on the root responds to a close tap, so window 22 can't be dismissed. I'll add a CloseBtn child directly under root. It gets a BoxCollider so it can be tapped, and a CloseSecondaryUI component whose parentObj is root, so a tap closes the whole window. That matches the window's secondary-UI role, and I probably don't need a new handler on PVP_TeamVS. I'll also update the comment above TeamVS to list the window's close.

Now two children of different parents share the name CloseBtn. The test taps CloseBtn through the teams component, and I need to check how GameHarness.Tap resolves that name, so it hits the root button and not the records one. The arena test should end by tapping CloseBtn and asserting that GameHarness.Window(22) is null.